When the app is launched with --autorun, it is supposed to start quietly without showing its main window. Today the window still pops up on startup, because the desktop lifetime shows whatever main window exists once startup finishes. Autorun launches should leave the window hidden, and the window should still appear normally when the user later asks to show it.

Right now Program calls StartWithClassicDesktopLifetime(args) and relies on the app's own startup handling to honour --autorun's notShow. The catch is that the classic desktop lifetime's Start shows whatever MainWindow holds once its Startup event has run. So even when our code creates the window hidden, the lifetime makes it visible straight away. I can't fix that in the window itself. The lifetime reads MainWindow after Startup, so the fix has to control what it sees at that moment.

StartWithClassicDesktopLifetime takes a callback that receives the lifetime before Start runs. I'll use it to subscribe to Startup. That handler probably runs after the app's own startup handler, since the app likely subscribes earlier, but I still need to confirm that ordering. In the handler, if MainWindow is present and IsVisible is false, I clear MainWindow so Start has nothing to show. Then I post a restore at DispatcherPriority.Send, using ??= so I don't overwrite anything another piece of code assigned in the meantime. The restore needs to run before other posted work, so that ShowMainWindow later finds the same hidden window. A window that is already visible, or a null MainWindow, is left alone. Tests should check that an invisible MainWindow stays invisible after startup and is reassigned to the lifetime. They should also check that a visible one is untouched.